When a map sheet's number has a two-digit Y part (its last two characters) that drops to a single digit for a neighbour, the neighbour codes come out wrong. For sheet "01205", the neighbours in the row below should read "01104", "01204" and "01304". Instead they come out one character short, like "0124", and the same happens for "01210" going down to 9. Every neighbour code must keep the five-character XXXYY form with a zero-padded Y part, as the X part already does, so the neighbours in that row are named correctly.

In this block tkmc(0) holds the sheet's five-character code: the first three characters are X and the last two are Y. Slots 1–8 hold the eight neighbours. The X part is already built as Right("00" & n, 3). Because & binds looser than - and +, that is "00" joined to the result of the arithmetic, so the number always comes back with three characters. The Y part is built as Right(CInt(...) - 1, 2) with no padding. The result of the arithmetic is turned into a string as-is, and Right only trims; it never pads. So any Y neighbour value below 10 comes back as one character. "01205" gives "0124" in slot 2, and "01208" gives "0129" in slot 7. Codes with Y from 11 to 98 were unaffected, which is probably why this went unnoticed.

The fix is to give the Y part the same treatment as the X part: put "00" in front inside the Right in all six slots that change Y (1, 2, 3, 6, 7, 8). Slots 4 and 5 reuse Right(tkmc(0), 2) unchanged and are already fine. I could reformat the number with a "00" format string instead, but matching the pattern already used for X keeps the eight lines uniform and easy to compare. The precedence rule works the same way in both places.

Edge cases: Y=00 going down gives "00-1", which Right cuts to "-1". Y=99 going up gives "00100", which Right cuts to "00". Neither is a valid code. I am not fixing the sheet-grid boundary here, but it needs a look later. X has the same boundary problem at 000 and 999. A test should check that every slot is exactly five characters. It should pin "01205" to "01104"/"01204"/"01304" in slots 1–3 and "01106"/"01206"/"01306" in slots 6–8. It should check that "01210" gives "01209" in slot 2 and that "01215" still gives "01114" and "01316". Whatever reads tkmc afterwards should then find the correct sheets.